TutoCtrl no longer compiles against the current Framework. The bare `Queue` field type appears to be ambiguous, and the local holding `GetDelaySequence()`'s result uses a type name that no longer matches. I want it building again with tutorial sequencing and timing unchanged.

Today TutoCtrl declares `m_tQueue` as a bare `Queue<TutoSqCmd>`. The tutorial description code stores `m_pFW.GetDelaySequence()` in a `DelaySeq` local. Framework now keeps its delay sequencer as a `DelaySequence`, so that local's type no longer matches what the getter returns. Bare `Queue` probably collides with some other `Queue` the project can see. AniSequence and WashUI are being fixed the same way, by spelling out `System.Collections.Generic.Queue`. So I'll fully qualify the queue field and its initializer, and retype the local as `DelaySequence`.

A using alias at the top would also resolve the ambiguity. But qualifying at the use site keeps the fix local and matches the sibling files.

I still need to confirm that `DelaySequence.Add` accepts the same `(0, 0.5f, null, null, delegate)` arguments, so the 0.5 s message delay and the female/male text choice stay as they are. The check is that the project compiles and the tutorial box, message and next button still appear in order.